The helper interfaces and data extractors are noisy to read. Parameter types are written with full namespaces, such as Autodesk.Revit.DB.Element and Autodesk.Revit.DB.Document, and fields are reached through a redundant "this." qualifier, even though these files otherwise use short names. I want these spelled out consistently in the short form across IElementHelper, IFamilyHelper and the extractors, so the signatures are easier to scan and match the rest of the codebase. Behaviour and the public contract must not change.

IElementHelper declares its methods with fully qualified types: GetCreatedPhaseName, GetDemolishedPhaseName, GetSystemTypeDescription, GetHostId, GetIsStructural and GetWorksetName take Autodesk.Revit.DB.Element, and GetAllElements takes Autodesk.Revit.DB.Document. Yet GetAllElements already returns List<Element> unqualified, so the short name must already resolve in this file, probably through a using for Autodesk.Revit.DB. The long forms add nothing. The same pattern shows up in IFamilyHelper with Autodesk.Revit.DB.Family, in GetAllMechanicalSystemTypes with typeof(Autodesk.Revit.DB.Mechanical.MechanicalSystemType) right next to a Cast<MechanicalSystemType>(), and in GetAllMaterials and GetAllLinkedRvtFiles, which write this._documentProvider.

My plan is to shorten each of these in place. I'm not adding a using alias or reorganising the namespaces, because the short names already compile in each file. The one real risk is ambiguity. If some file imports a second namespace that also defines Element, Document or Family, the short name could bind to a different type or fail to compile. Any of these would change the interface signature and break the implementing classes. Before editing, I still need to confirm that each file's usings resolve these names to the Revit types. The compiler will catch it: implementers of IElementHelper and IFamilyHelper must still satisfy the interface, and callers such as _elementHelper.GetAllElements must still bind.

Dropping this. is purely cosmetic, since _documentProvider is a field and nothing local shadows it in those methods. No behaviour changes, so no new test logic is needed. A build of the whole solution, plus the existing extractor tests if any, should show the same results as before, with the interface methods keeping identical signatures in compiled form.